Every caller of GetAdvancedSearchCondition has to pass a related-object reference map and a detailed-validation flag, even callers that have no related objects and want only normal validation. Those arguments should be optional, falling back to no related-object map and no detailed validation, so simple call sites stay short.

GetAdvancedSearchCondition takes a long parameter list. compositeActionId and parentActionExecutionInstanceId already default to null, but relatedObjectRefs and doDetailedValidation are required. That means simple callers must spell out null and false before they can reach the trailing optionals. I plan to give relatedObjectRefs a default of null and doDetailedValidation a default of false. This is the smallest way to let callers omit them. I prefer it to adding an overload, which would sit beside the existing signature and invite ambiguity with the other optional parameters.

The body must already handle a null relatedObjectRefs. If it indexes or enumerates the map without a null check, a new caller that omits it would fail, so that needs a look. Existing callers that pass values positionally keep their behaviour. A test should call the method without these two arguments and confirm it returns conditions without throwing and without running detailed validation.